The AES decrypt helper returns a buffer sized to the whole input array instead of the decrypted slice. It also relies on a single read. Callers get wrong-length output with trailing zeros, or incomplete plaintext. Decryption should return a buffer of the requested length, fully filled.

Right now the decrypt path wraps data with offset and count in a MemoryStream and decrypts it through a CryptoStream. It then allocates result as new byte[data.Length] and calls Read exactly once. When offset is nonzero, or count is smaller than the array, the output is oversized and its tail is zeros. On top of that, a single Read is not guaranteed to fill the buffer, so part of the plaintext can be silently dropped.

I'll size result from count and loop on Read, advancing an offset until the buffer is full or Read returns 0. A bounded loop stops cleanly at end of stream. Since count is the ciphertext length, the buffer is still an upper bound. If padding shortens the plaintext, the tail stays zero, and the loop already tolerates that early end. Tests should decrypt a slice at a nonzero offset and check the exact output length and content. They should also cover a multi-block input so the loop has to read more than once.